When a gallery link returns something that is not an image, such as a "busy" HTML page, the downloader fails on that file instead of carrying on. In the multi-threaded mode this can take the whole program down and stop every other download. The scale command has the same weakness when a folder holds non-image files like notes.txt. Such files should be reported by name with a short reason and then skipped. No thumbnail should be made for them, and the remaining pictures should still be processed.

Both the download path and the scale path probably go through AdjustPhoto, and that method starts by calling Image.FromFile on path + "/" + fileName with nothing guarding it. GDI+ throws when the bytes are not a decodable image, and nothing catches it. In Suo that probably aborts the folder loop. In Down, with ten worker threads, an unhandled exception on any thread ends the process. A server that answers with an HTML page instead of a JPEG is enough to kill the whole run.

I will put the guard inside AdjustPhoto, around the Image.FromFile call, rather than in each caller. That covers both commands at once, and the load is the point where we actually learn the file is not a picture. I will catch Exception broadly because GDI+ reports a bad format with an unhelpful exception type, often OutOfMemoryException, so catching a narrow type would miss it. On failure I print the file name, "：" and the exception message, then return without writing a thumbnail. The downloaded file itself probably stays in the img folder. I am not deleting it here, so the tests should only assert on the th folder.

For tests, the single-run Down test gets a third round that serves an HTML body. It should assert that the output contains ".jpg：", since the saved name ends in .jpg, and that th still holds exactly one thumbnail. The threaded test adds the same page to the gallery and asserts the process has not exited before it is killed. The Suo test drops a notes.txt into the folder and expects "notes.txt：" in the output, while the real images still get their thumbnails.